A RunnerData built from a colour index, a texture index and a network gamer ends up with an OnlineRunnerInfo showing colour 0 and texture 0 instead of the values passed in. The arguments should be honoured, and an index outside its list should be rejected, so that online runners look the way they were set up.

Today the RunnerData constructor only creates OnlineRunnerInfo. From the doc comment, the property setter that hands it over reads the stored colour and texture bytes, and those are still 0 at that point, so the new info takes colour 0 and texture 0 whatever was passed. The fix is to assign RunnerColor and RunnerTextureIndex from the arguments, cast to byte, before creating OnlineRunnerInfo. I route them through the existing setters rather than writing the fields directly, so the setters' own checks run. An index past its list then throws, which is what the doc comment should now say.

The network lobby will now build a RunnerData(0, 0, gamer) for each remote gamer on Start, so index 0 must always be valid. A test should construct RunnerData with non-zero indices and check that OnlineRunnerInfo reports them, and that an index past its list throws.